The model's shared settings are not ready before any saved settings are loaded. The baud-rate choice list is declared but never filled, and the log file path has no value. There is also no named set of sensor model numbers (200, 210, 230, 310, 330). Code that fills the baud picker, writes a log or branches on the model needs all three.

Today Model declares the shared BaudRates array with no initializer, so it is Nothing until something assigns it. Any loop that fills the baud selector from it, or checks membership, probably throws or shows an empty list. LogFilePath likewise starts as Nothing, so anything that builds a log file name from it before the user's settings load fails. I could fill these in a form's Load handler instead, but they are class-level shared defaults, and initializing them at the declaration guarantees they have a value wherever they are first read. I list the rates 4800, 9600, 19200, 38400, 57600 and 115200 in ascending order, so the list runs exactly from MIN_BAUD to MAX_BAUD. For the log path I use ".", which is relative to the working directory rather than the executable folder. That is acceptable as a fallback, but I should check that loaded settings still override it.

The model numbers go into a CoreTypes enum on Model whose values equal the numbers themselves, so code can cast a reported model straight to it. It sits beside the new Support and S200_Module pieces that the main form uses. A test should pin the ordered baud list, its first and last entries against MIN_BAUD and MAX_BAUD, the "." default for LogFilePath, and each enum value matching its model number.